In the two tag-copy routines for PLC responses, the local flag that marks Allen-Bradley DF1 addresses from 200000 up to 299999 has a name, isDf1CircuitA, that says nothing about why those addresses are special: they use 4 buffer bytes per address. Anyone reading or changing this code has to guess at the meaning. The flag should be named for what the range actually is, with no change in behaviour.

Both methods, the first one near the top and CopyTagData below it, call TFindAddressRange to get the tags in the block. Then they set a boolean when aData.address is at least 200000 and below 300000 and aPlc is an AllenBradleyDF1Settings. In the loop, that boolean forces addrInc to 4 and computes the buffer offset as the distance from the block start times 4, instead of using the driver's ByteSizeAddressing. The name isDf1CircuitA points to some "circuit A" idea that the code does not explain. What the flag really stands for is the DF1 range that uses 4-byte values, which are probably floats. So I'll rename it isDf1Float in both methods. It is a local variable, so nothing outside these methods can depend on the name.

I'm only renaming, in the declaration, the assignment and the branch of each method. I'll leave the condition alone: the 200000 and 300000 bounds, the half-open range, and the nesting in CopyTagData stay as they are. I also won't merge the two copies of the check into a shared helper, because that would make a rename into a refactor. The existing comment about 4 buffer bytes per address already matches the new name. No test should change. Any existing test of offsets for a DF1 address such as 200000 compared with one at 300000 should still pass unchanged.